When a product set's toggle button lies outside the visible area of the product set scroll viewer, the view is meant to scroll it into view. When the viewer is already scrolled, it jumps to the wrong place instead. It should land on the button whatever the current scroll position.

The code checks whether po.Y, the button's position relative to the viewport, is negative, or whether the button's bottom edge plus its bottom margin goes past ActualHeight. If so, it calls ScrollToTop and then ScrollToVerticalOffset(po.Y). The problem is that po.Y is measured against the current viewport, not the content. Treating it as an absolute offset only works when VerticalOffset is already zero. When the viewer is scrolled down, a button above the viewport gives a negative po.Y, and the viewer scrolls to the very top. A button below the viewport lands too high.

The fix is to capture VerticalOffset + po.Y before calling ScrollToTop, because ScrollToTop may change VerticalOffset, and then scroll to that value. An alternative is to pass a relative delta. That is less clear while ScrollToTop stays in place, so I keep the same call order.

The sister Release class has the same logic, and its misleading comment about scrolling to the top also needs the same correction. Other similar call sites probably deserve a look too.

A test should start with a nonzero offset and cover buttons both above and below the viewport. It should assert that each button ends up aligned at the top.